The same add/list/update/delete round trip is copied into three test classes. Master data, inventory records and picking records each carry their own near-identical theory. The copies have also drifted. Some pick the last row of the whole list instead of the row they just added. Some omit the parent id that picking records need. I want one shared CRUD test that covers all of these services the same way.

Today the master-data theory adds a record with only its code field. It then queries the whole list and takes the very last row's Id. That only works if nothing else was inserted into that table in between, so it is fragile once other tests share the database. The inventory theory has the same weakness. The picking theory in the outbound tests already does this better: it sends ParentId = 1 with the model and looks up the row whose code field equals the value it just added. I'll take that sturdier form as the single version and move every service into it. That means the facility, container and barcode services, the three inventory services, and the two picking services. I'll drop the copies from the inventory and outbound test classes.

One risk is that the services which didn't send ParentId before may reject or mishandle the extra key. That needs a look, though it is probably just ignored when the model is bound. The theory should still pin down three things for every service. An added record is found again by its code. Edit and Update change that code. After Delete, Edit reports it is not successful.